The player controller tests cover grounded movement and a basic jump that lands, but nothing checks the air jump rules or wall behaviour. We need coverage that pins down three things. A player who jumps once gets exactly one more jump in the air, then none until they land. Landing gives the jumps back. A player falling while pushing into a wall sticks to it, and jumping from that wall sends them away from it. These rules shape how the levels play, and they can break silently when the state machine or physics change.

The existing tests in this class spawn a player on the ground with SpawnOnGround, drive input through ReInput's host helpers and step the engine. They then check things like IsJumping and the vertical position after a landing. What they do not exercise is AvailableJumps, the in-air jump, or the StickOnWall state with its WallFront and WallBack flags. I want these covered before anyone reworks the controller.

Most of the new checks press Jump, hold it for a number of frames and release it. So I'll factor that into a small static helper that records the highest y reached during the hold and steps two frames after release. The double jump test jumps and confirms the player is not grounded. It then jumps again and requires the second peak to clear the first by more than half a unit, and AvailableJumps to be zero. For the third press I first step until RigidB2D's vertical velocity is no longer positive, so the player is falling. An ignored press must then not raise the top by more than 0.01 above where it was pressed. Starting the press while falling keeps the assert from tripping on a rising body. Finally I step two seconds, assert GetIsGrounded, and check that a fresh jump peaks above 1, which proves landing restores the jumps.

For the wall test I place a wall at x = 2.5 with PlayerBuilder.Wall and hold the horizontal axis at 1. Then I jump and poll for up to 90 frames until the state machine reports StickOnWall active. I don't know for sure which of WallFront or WallBack gets set, since that depends on the sprite direction. So I accept either, and the failure message prints both flags, the sprite direction and the position for diagnosis. The player should also not be grounded while stuck.

For the wall jump I record x, drop the axis to 0 so input doesn't fight the push, and jump for 15 frames. Then StickOnWall must be inactive and x must have moved left by more than 0.3. The helper needs Mathf and the existing ReInput and EngineHost helpers. PlayerBuilder.Wall probably already exists or is added alongside these tests, and that still needs a look.